The print and print-preview button handlers in the report viewer cast the print template path to object explicitly, even though a string already converts to object implicitly. The redundant casts add noise. Printing should work exactly as it does now, with the casts gone.

Both click handlers, the print one and btnPrintPreview_Click, store this.PTDocPath in an object local named pt, which is probably handed to ExecWB as its input argument, as the comment in the print handler says. Each one writes the explicit (object) cast. PTDocPath looks like a string path, since it is passed to System.IO.File.Exists, and assigning a string to an object variable is an implicit reference conversion. The cast therefore does nothing, and analyzers flag it as redundant.

I'll drop the cast in both places and leave the declared type of pt as object. If ExecWB takes the argument by ref, the local still has to be object for that call, so I won't switch to var or to string. The File.Exists check and its warning stay as they are. The compiled output should not change, so there is nothing new for a test to check. A quick manual print and preview afterwards would confirm nothing regressed.